Ending a level as a failure still marks it Passed and unlocks the levels that follow it, so players can progress without actually clearing anything. A failed level should keep its Unlocked record and unlock nothing. Only a real pass should advance progress.

When `currentLevelID` is set, `GameController.EndLevel` currently writes `LevelRecord.Passed` for the current level no matter what `pass` is. It then walks `levelsToUnlock` from the level's info whenever `levelID` is non-null. The `pass` argument probably only affects the end UI. The fix is to check `pass` at both of those points. I am not returning early on failure, because the next-level lookup and the end UI, which still opens and still gets nextLocked and the list, should keep running for a failed end. With no level started, the record stays unchanged as before.

The test goes in `WinningPassesAndUnlocks`. After playing the first level, call `EndLevel(false)`. Check that the end screen shows the failed state with an empty unlock list. Check that the first level is still Unlocked and the second is still Locked. Then meet the condition and confirm the existing pass path still records Passed and lists "Reflection". I will update the test's comment to describe both paths.